The game scripts still cast every `Instantiate` result to `GameObject`. That either uses an explicit `(GameObject)` cast or an `as GameObject` conversion. Some scripts also rebuild vectors field by field and keep unused locals. This is noise. The spawning code should read cleanly without changing what gets spawned, where, or how.

In `AutoGameController`, both `creatOriginBox` and the spot that spawns `nextCube` wrap `Instantiate` in a `(GameObject)` cast. The prefab comes from `cubes`, and the result goes into `currentCube` and `nextCube`. If `cubes` is declared as a `GameObject` array, which is probably the case, the generic `Instantiate` overload already returns `GameObject`, so the cast only adds clutter. I'll drop it and leave the random index range, position and rotation exactly as they are.

The same pattern appears in the tutorial, player and environment scripts. I'll clean those up in the same pass. That means removing the `as GameObject` form too, replacing the `new Vector3` copies of `transform.position` with the position itself, and dropping the unused `grass` locals and the `0+` prefixes.

The one thing to check is each array's declared type. If any array is typed as `Object`, removing the cast would stop it compiling. Behaviour should not change, so a test only needs to confirm that spawned cubes still appear at `trans + cube_pos`.